The account statement screen lets the user filter by VoucherType, but nothing supplies the list of voucher types the journal actually holds. The list should be filled from the journal itself, so users can pick from the types that really exist without typing them.

The statement query already filters with "VoucherType in (" + voucherTypes + ")", so the caller builds the allowed set itself. Nothing in this class reads which types exist, so a list on the form would have to be hard-coded and could drift from what JournalEntritsMain really stores. I'll add a small read: the distinct VoucherType values from JournalEntritsMain. Nulls are skipped so the list has no empty entry, and the result is ordered so it shows in a stable order. It takes no parameters, so a plain ExecteRader call with CommandType.Text is enough.

I keep it in this class, beside the statement queries that use the same column. I don't derive the list from the statement rows, which would only show types already filtered in. The form that binds the list still needs a look. A test should check that the result has one row per distinct non-null type, sorted, and none for nulls.